When the caterpillar turns into a butterfly, the flying sound should loop for the whole flight and then stop when the butterfly returns and the caterpillar reappears. At present the flying sound does not reliably loop, and nothing stops audio at the end of the flight.

In FinishSound, the callback runs once the metamorphose clip ends. It unsubscribes itself, sets loop to true on the AudioSource, and then calls PlayClip(AudioFly). If PlayClip sets the source's loop flag itself, which seems likely given the symptom, the looping I set beforehand is lost. I want the flag to win, so I set loop to true after PlayClip has started AudioFly, not before. I also need to check that PlayClip does nothing after starting playback that would reset it.

FinishFlying restores the butterfly's position and reactivates CaterpillarObject, but it never touches the audio, so a looping fly sound would keep playing forever. I stop it with AudioStop. I also unsubscribe FinishSound there, because if flying ends before the metamorphose clip finishes, the callback would otherwise start the fly loop after the cycle has reset. The test should check that the fly clip is playing and looping partway through the flight, and that nothing is playing once the caterpillar is back.